The colour wrapper in CalroVex.CommonComponents.General, and the property-grid wrapper built on it, carry the names EvsaRio and EvsaRioProperty. Those names say nothing about what the types are, so anyone reading the experiment tab properties, the thermal run properties, the axis settings or the drawing objects has to look up the type to learn it is only a colour. We want them renamed to TAColor and TAColorProperty everywhere they are used. Every colour default, property-grid entry, undo step and reset must behave exactly as before. Only the names should change.

In this class the four bar colours are fields of the wrapper type. Their initialisers are Lavender for the sample bar, LightSteelBlue for the geometry bar, SteelBlue for the procedure bar and Black for the bar font. Each public property returns a new property wrapper built from the stored field, so changing the returned object never changes the stored colour. Each setter stores a fresh wrapper built from value.Color and pushes the colour to the tab. The three bar setters do this through SetBarColor. BarFontColor instead resends the whole font through SetBarFont, reading BarFont to get the family and size. ResetToDefaults rebuilds the same four values and pushes them again, and a comment asks that these stay in step with the initialisers.

Nothing here is broken. The problem is the name. The same wrapper is used in the thermal run properties, the axis settings and the drawing objects, and in every one of them the type name gives no hint that it holds a colour. A plain rename of the type and its property counterpart fixes that where it starts. I considered a using alias per file, or keeping the old name as a thin subclass. Both would leave two names for one concept, and a subclass would add a type-identity difference wherever code compares or converts these values. I would rather change the declaration and every reference in one pass.

The usages do not all call the property wrapper's constructor the same way. This file passes the stored wrapper itself. The thermal properties, the axis grid property and the drawing objects pass a plain Color. So the renamed property type has to keep both constructors, and the colour type has to keep its Color constructor and its Color accessor unchanged. I will not touch defaults or control flow. In this file the fully qualified CalroVex.CommonComponents.General prefix stays as it is, and only the last segment changes. Comments that spell out the old name also need updating, such as the note about the undo command's after value in the thermal properties.

The risky part is anything that refers to the type by its name rather than by compile-time reference. These properties sit in a property grid, so there may be type converters, UI editors or attributes keyed by a type-name string. Those need a look, because the compiler will not catch them. Persistence needs the same check. The thermal properties class implements ILegacyFormatReadable, and if any saved format records the wrapper's full type name, or a serializer binds to it, files saved before the rename must still load. That probably means a binder mapping or an explicit name kept on the serialized form. Reflection-based tests and localisation keys that embed the name should be searched as well.

Beyond this file, the undo command in the thermal properties takes before and after values of the wrapper type, so its signature changes along with it. The axis class holds five such fields and rebuilds them in its reset. The drawing objects hold line and fill colours. The rest of the solution has to build cleanly with no remaining reference to the old names.

A test should confirm that after ResetToDefaults the four getters return the same colours as a freshly constructed instance. It should check that changing an object returned by a getter leaves the stored colour unchanged, and that setting a bar colour forwards exactly value.Color to the tab. Where files or settings are persisted, a round trip should show that data written under the old type name still reads back to the same colours.